If the player shoots an enemy that a support bomb is already blowing up, the enemy can run its explosion a second time. A null shot also carries on after logging. Kills during a bomb must be counted correctly, and a test should cover this.

Today Enemy.Boom has no guard against being entered twice. If an enemy is already in State.Boom from the support bomb and a rifle shot then hits it, it probably explodes again and may count as a second kill. Separately, when shot is null, the hit handler prints a message and then keeps running with a null shot. The fix I want is the smallest one: Boom returns at once when the state is already Boom, and the null-shot branch returns after printing. I would rather guard inside Boom than at each caller, because several paths, such as bombs and shots, probably end up in it.

The job test for the bomb support should cover this overlap. During the bomb window it presses space and hits "Rifle Shot(Clone), Air(Clone)" twice. The kill label must read "1" at that point. After the remaining wait it must read "3", with the bomb sound playing and the cooltime fill below 0.9.